When a network transaction times out with auto-resend off, the task is stopped but the tick keeps running and may fall into the resend logic anyway. Timed-out tasks should end cleanly. Also, callers should be able to create these tasks without always giving a priority.

In the tick, the timeout branch sets isSuccess to false, clears the on-stop event and calls Stop(), then falls through to the following code. The next thing is the _autoResend check, and whatever comes after it still runs on a task we just stopped. That can resend a request or touch state for a dead task. I'll return right after Stop() so the timeout path ends the tick. Other tick paths that stop the task probably need the same check. A test should time out a transaction and assert that nothing is sent or processed afterwards in that tick.

Separately, most callers probably pass the same priority, so I'll default priority to 0 in the NetworkTransactionTask constructor. It becomes optional ahead of timeout, autoResend and blockTask. Existing calls still compile, and call sites elsewhere can drop the argument.